The `nomefilesenzapath_` function strips the folder part of a path only when the separator is a backslash. Paths that use forward slashes, or mix both, come back whole instead of as the bare file name. Both separators should be recognised, so "C:/a/b.txt" gives "b.txt".

Today `nomefilesenzapath_` loops on `InStr(1, nomtot, "\")`. Each pass it keeps everything to the right of the first backslash, and it stops when none is left. A path written with "/" never matches, so the whole string is returned. A mixed path such as "C:\a/b.txt" stops at "a/b.txt". The cause is simply that only one character is searched for.

I keep the loop and search a copy of the string in which "/" has been replaced by "\". `Replace` of one character by one character keeps the length, so the position it finds is valid on the untouched `nomtot` that `Right` cuts. `InStrRev` would find the last separator in one step, but it still needs both characters handled, so the smaller edit is enough here. A name with no separator still comes back unchanged, and a path ending in a separator still gives an empty string. I also update the doc comment. A test should pin down four cases:

- forward slashes only
- mixed separators
- a bare file name
- a trailing separator